The tournament countdown in the lobby shows the right text, such as "1 day 1 hr 0 min", but the code that builds it names its values wrongly. The count of hours is called minutes, minutes are called seconds, and days are called hours, and the comment repeats the mix-up. Rename everything so the names match the units, with no change to what players see.

The remaining time is computed as TournamentData.timeLeft minus the whole minutes elapsed since timerStart, so the value is in minutes. The code divides it by 60 and stores the result in a variable called minutes, stores the remainder in seconds, and rolls minutes over 24 into a variable called hours. Those values are really hours, minutes and days, and the labels it appends ("day", "hr", "min") are already correct. Only the names and the explaining comment are misleading. That makes the code easy to "fix" wrongly later, for example by treating timeLeft as seconds.

I'll rename the three locals to days, hours and minutes and rewrite the comment's worked example to use them. The arithmetic, the 24-hour rollover test and the conditional that still prints "0 hr" when days are present all stay exactly as they are, so the output does not change. A test should fix known strings: 1500 gives "1 day 1 hr 0 min", 61 gives "1 hr 1 min", and 45 gives "45 min".